The embedded project wizard's import path is hard to follow and extend. The summary type describing an importable location sits nested inside the main wizard file. Related calls in the WPF import page go through opaque names such as m_2, f and b. I want the importing logic organised and readably named, so detection and import of preconfigured projects can be maintained without guesswork, with no change in behaviour.

Right now EmbeddedProjectWizard is a single class. It mixes project creation with the nested ImportedProjectSummary, which wraps a base name, a project file suffix, the matched BspEngine and the ProjectMatchResult. It passes a score to the ImportableLocationSummary base: 2000 when a sample matched, otherwise 1000. I want the importing pieces in their own place. So I make the wizard partial and move ImportedProjectSummary, probably along with the import-specific members, into a separate file of the same partial class. That keeps references like EmbeddedProjectWizard.ImportedProjectSummary valid without touching callers. A top-level class would have forced those edits.

The moved summary must keep the same constructor and the same 2000/1000 scoring, or import ranking shifts. Alongside this, the WPF page's calls become AnalyzeImportableDirectory, ThrowIfNotFound and the ProjectFile member, replacing m_2, f and b. Any other users of those old names still need a look. A test should confirm that analysing an importable directory yields the same project file and the same summary score as before, and that a directory with no match still throws.